Each test class in the game-session test suite keeps its own private copies of the same small helpers. Every class has a screen-dump helper. Several also carry tap, wait and "sees" helpers, and some repeat the reflection code that reaches into the fake server's state to skip the tutorial. These copies drift apart, and each new test file starts by pasting them in again. The shared test harness should offer them once, and the test classes, starting with the inventory tests, should use the shared versions so each test file holds only the steps that matter to that test.

Right now the inventory test class defines a private `Show()` that just returns `GameSession.Command("show")`. It uses it in three places: the failure messages of `Wait<T>` and `Answered`, the return value of `Answered`, and a number of `Assert.Contains` checks against the current screen text. Those checks cover the item count, ability text, durability, price, slot-buy prompt, trade count and quick-equip name. The in-game, master cup and tutorial test classes each declare the same one-liner. Some also copy `Tap`, `Sees` and `Wait` variants, plus the reflection into `GameServer.Server._state` that sets the tutorial step before entering a nickname.

The cause is simply that the harness lacks these conveniences, so each test file grew its own. I'm putting them on `GameSession`: `Show`, `Tap`, `Wait<T>`, `Sees` (which polls until the text appears), `SeesNow` (which checks the screen once, like the old master cup helper), `ServerState`, and boot shortcuts such as `BootPastTheStory` and `OpenMap` that bundle the account, nickname, lobby and map steps. In this file the only change is dropping the local `Show` and calling `GameSession.Show()` everywhere.

I'm keeping this file's own `Wait<T>` and not switching it to the shared one. This local version returns a path string rather than the component, and it does not pause afterwards. Other callers here, like `Send`, build on that path. Changing the return type would force edits through every test for no gain. The master cup and tutorial classes keep their own `Wait` for similar reasons: one takes an `until` predicate and a 30-second limit, and the other waits 30 seconds and then pauses for 2. Only the helpers that really are identical are worth collapsing. A shared helper with optional timeouts and predicates would just move the variety somewhere harder to read.

One subtlety to keep in mind is the difference between polling and checking once. The old master cup `Sees` checked the screen a single time, while the in-game one polled for 10 seconds. Mapping the first to `SeesNow` and the second to `Sees` keeps each test's timing behaviour. Here, the direct `Assert.Contains(…, GameSession.Show())` calls keep their one-shot meaning, and they must not quietly become waits. Also, `ServerState` has to expose the same `JsonObject` the reflection returned, so the tutorial test's writes into `tutorial` and `routes` still land.

Beyond this file, the other test classes need the same treatment. Their now-unused `System.Reflection` and `System.Text.Json.Nodes` usings go away, and the in-game and master cup inline boot sequences become calls to the shared shortcuts. Whatever else in the project referenced these local helpers needs a look, but since they were private `static` members, only their own classes could call them.

No new test is needed; the existing tests are the check. Each must still pass with the same assertions and the same screen strings, such as `Text_TotalItemCount "7/50"` and `Text_Price "20"`, which proves the shared `Show` returns the same dump as before. The in-game tests also confirm that the shared boot reaches `Cast_ready` just as the inline sequence did.